After the sparse entries are merged and sorted, the stored row index, column index and coefficient arrays can be longer than the number of merged entries. The extra slots hold zeros, which look like real entries at (0, 0). The arrays should hold exactly the merged entries, so anything that reads them sees the true sparsity pattern.

Today the code allocates tsubi, tsubj and tcof at size Nunordered + i_aug, the most entries the merge could produce. Both the ordered and unordered branches fill them through the index k. When entries are combined, k ends below the allocated size. The arrays are then handed to Subi, Subj and Cof as they are, so the unused tail is left as zero triplets. Code that walks these arrays by Length, such as a file writer, probably counts and emits those as real entries.

I record k as kept at the end of each branch and trim all three arrays to that length with Array.Resize before assigning them. The other option is to store a separate count next to the arrays. That would mean every consumer has to respect it, so trimming is the smaller fix. When kept equals the allocation, the resize changes nothing. If nothing is kept, the arrays come out empty. A test should merge input that contains duplicates in both the ordered and unordered paths, and check that the three lengths match the number of distinct entries. It should also check that a written and re-read task has matching dimensions and the same solution.